Edits and deletions of extended property context values often don't show up right away. Renaming a context still returns the old name, and a deleted context still resolves to its name. Per-customer context lists can stay stale after a value is added or changed. Lookups and lists should reflect changes at once, for every customer and for the unscoped (-1) view.

Right now `Update` and `Delete` only call `ClearCachedPropertyContexts(propertyId)`, and that evicts a single key, "cached-extended-property-contexts-{propertyId}". The per-property list cache is now probably keyed by customer too ("...-{propertyId}-{customerId}"), so that one key no longer matches anything and every customer's list stays stale. The single-context model cache, "ExtendedPropertyContextModel-{contextId}", is never evicted either. That is why `GetNameById` keeps returning the old name after a rename, and still returns a name after a delete.

I'll fix eviction where writes happen rather than shortening cache lifetimes. `ClearCachedPropertyContexts` will loop over every customer id from `Customer.GetCachedCustomers()` and also -1, the unscoped view, and remove each composed key. `Update` and `Delete` will also remove the model key. Same-process eviction is all this covers. Add and move paths need to call `ClearCachedPropertyContexts` too. Probably they already do, but I still need to check. Tests should check that `GetNameById` returns the new name after an update and "" after a delete, and that the cached -1 list grows after a context is added.